Tidy up the Appx removal code path. It builds a PowerShell script and writes it to a temp file, but it holds the script text in a one-use local variable. Keep the behaviour exactly as it is, just with less clutter, as part of a broader readability cleanup.

Right now the removal method in AppxRepository builds the PowerShell script in a StringBuilder `b`. It copies `b.ToString()` into a local `script` and then passes `script` to File.WriteAllText for "welraro_appx_remove.ps1" in the temp folder, using a UTF8Encoding without BOM. The local is used exactly once and adds nothing, so I'll inline `b.ToString()` straight into the WriteAllText call. It's the same kind of small tidy-up as the renames and shortened qualifiers going in elsewhere.

The behaviour has to stay identical. The same text is written with the same no-BOM encoding to the same path. It then still goes through Ps.RunFile with the 300000 timeout, and the temp file is still deleted afterwards. I should make sure nothing later in the method reads `script`. If something does, it needs to call `b.ToString()` again, or I should keep the local. I see no need for a new test. Any existing check that the script runs and reports its RESULT lines should pass unchanged.